Deleting the selected slot with F in the navigation example leaves the remaining slots badly linked. The refresh that follows runs before the destroy takes effect and still counts the dying slot. Arrows from its neighbour should skip the gap and land on the next slot.

Right now the example's F handler calls Destroy on the selected object and then calls amazingUINavigation.RefreshNavigation straight away. Destroy only takes effect at frame end, so the refresh still sees that slot as present. The neighbours then keep a link to an object that is about to vanish, and pressing right from slot 0 does not reach slot 2. My fix is to call SetActive(false) on the slot before destroying it. The refresh should probably leave out inactive objects, which I still need to confirm, and in that case it relinks the neighbours to each other in the same frame. I prefer this to waiting a frame before refreshing, because the refresh stays synchronous and the cooldown logic is left as it is.

The test in NavigationTests should pin this down. After F, slots[1] is null and slots[0] stays selected. Sending Navigate right for one frame must then select slots[2]. The test moves the selection onto slots[2], so before the second F check I need to select slots[0] again.